When a task writes its HTTP response to a response file, the outcome depends on the response type. A plain response overwrites an existing file, but a file-based response fails if the target already exists. Both paths should overwrite the existing response file, so reruns behave the same.

The code that writes the HTTP response to disk has two branches. When rootProperties.Http.FilePathAndName is null, it opens responseFileName with FileMode.Create and writes the body, which replaces any existing file. Otherwise it calls CloseFile and then File.Copy(source, responseFileName). That overload throws an IOException when the destination already exists. The comment above the first branch even records this difference. So a task that ran once, or whose response file was left over from an earlier run, fails only when the server returned a file result.

The smallest fix is the File.Copy overload that takes an overwrite flag, passing true. That matches the FileMode.Create behaviour and keeps the copy as a single call. Deleting the target first would add a window where the file is missing, and a manual stream copy would repeat work the framework already does. I also update the comment so it says both branches overwrite. A test should run the file-result path twice against the same responseFileName and check that the second run succeeds and leaves the new content. Whether the destination can be read-only or held open elsewhere probably still needs a look, because overwrite does not get past either case.